The menu window class is full of `(int)` casts on the container's size and position values, such as `(int)_listMenuContainer.Size.Width / 2`. Those values are already whole numbers, so the casts do nothing. They make the layout math harder to read and suggest a float-to-int conversion that isn't happening. I'd like the casts gone wherever the container's Size or Position is used: the text placement, the info panel layout, and the two sets of button positions. Every element must land exactly where it does today, because this is a readability cleanup and not a layout change.

The constructor lays out the window around `_listMenuContainer`. The info text, title, controls and close prompt are placed relative to its `Size.Width` and `Size.Height`. `keyIndicator` sits 50 above the bottom edge. `infoContainer` covers the right half, and `pageTitlePoint` is built from `infoContainer.Size.Width`. Further down, the two button-building loops position `FosaPipButton`s from `GTA.UI.WIDTH`/`HEIGHT` minus half the container's width or height. `infoBoxTitle` is centred at half of `infoContainer.Size.Width`. Every one of these reads goes through an explicit `(int)`.

These values are fed straight into `new Point(...)` and `new Size(...)`. That suggests the containers' `Size` and `Position` are integer `Size`/`Point` values already, so the casts are identity conversions. In C# a cast binds tighter than `/`, so `(int)x.Size.Width / 2` is "cast, then integer-divide". With an int operand, dropping the cast leaves exactly the same integer division and the same truncation. The result does not change for any width or height, odd or even. It's still worth confirming the property types on `UIContainer` before editing. If any of them turned out to be a float, removing the cast would no longer compile against the `Point(int, int)` constructor.

The alternative the code hints at is to pull the repeated halves into locals such as a half-width variable. That would shorten the lines. However, it changes the structure of the layout code in several places and mixes a refactor into what should be a mechanical cleanup. I'd rather just delete the casts and leave the arithmetic expressions as written. That way each position reads the same as before, minus the noise. The existing comments describing the 542x378 defaults (y = 328 for the key hint, 271 offset and width for the info panel) stay accurate as they are.

There are a few edge cases to watch. In the button loops the expression spans a line break, `GTA.UI.WIDTH / 2` then `- ... Size.Width / 2 + 110 + gap * i`. I need to remove only the cast and keep the operator order intact. `pageTitlePoint` adds two halves of the info width, and with integer division an odd width would come out one short of the full width. Removing the cast doesn't change that either way, and I'm not touching the expression's logic here. `closeText` is constructed from the container's position and then immediately reassigned. That stays as it is too, with only its casts dropped.

Nothing outside this file should need to change, since no signatures or values move. I'll look at the rest of the file for any other `(int)` on container size or position that I might miss, and handle them the same way for consistency.

For verification, a test or a quick check should pin the computed layout for the default 542x378 window: `keyIndicator` at y 328, `infoContainer` offset by 271 from the window with size 271x378, `pageTitlePoint` at x 270, and `infoBoxTitle` at x 135. It should also cover the button positions for a couple of indices in each loop. Ideally it includes an odd width too, to show that the integer-division results are unchanged.